When the data grid is printed or exported to a table, the "FIXED" column (and its translated caption) still shows up in the header row, although it is meant to be left out. When such a column is skipped, header styling and row data drift out of step: values end up under the wrong headers, and the grid's column order is not respected. The output table should list only the visible, non-fixed columns. Each data cell should sit under its matching header, in the same order as the grid, so printed reports can be trusted.

The header loop walks `Headers` and tests `Headers[i] != "FIXED" || Headers[i] != GetTranslation("txt_140")`. A string cannot equal both values at once, so this is always true and the fixed column is never excluded. It needs `&&`. Once the test is correct, a second bug shows up. Headers are added to `row1` only for some indices, but styling goes through `row1.Cells[i]`. When a column is skipped, `i` no longer matches the cell position, so styling would land on the wrong cell or go out of range. I take the index from `row1.Cells.Count` just before each add and style that cell.

The data rows have a separate problem. They iterate `dr.Row.ItemArray` by position and hide a cell when its position appears in `DisplayIndex`. That compares positions in the underlying DataRow with grid column indices from the header loop, which only works if the grid columns and the DataRow columns happen to line up one to one. Reordered columns, or extra fields in the source, put the wrong values under the headers. Rather than keep patching position arithmetic, I record in a new `GridIndex` list the grid index of every header actually emitted. The row loop then runs over that list, so every row has exactly as many cells as there are headers, in the same order.

For the value itself I look the cell up by name with `dr.Row[Headers[GridIndex[j]]]`. This assumes the header text equals the DataTable column name. The bound path already collected into `ColumnTitles` might be the sturdier key, and I still need to check that headers and column names match for the grids this runs on, including translated captions. The `DisplayIndex` check now compares against `GridIndex[j]`. Since `GridIndex` probably holds only non-fixed columns, that check is likely redundant, but it does no harm. The non-DataView branch below still needs a look to see whether it shares the positional assumption.

A test should build a grid with a "FIXED" column in the middle and columns in a different order from the DataTable. The printed table should then have no fixed header, styled header cells with no index error, and each row's values matching their headers.